GameData is hard to read because many local variables have throwaway names like ff, ff2, ff3, gg, ss, sec, num and a misspelled allRage. In places a temporary is assigned once and then immediately returned or compared. A reader has to trace each line to learn what a value means, for example in the shop income formula or the water and power requirement lookups. I want these locals to have names that say what they hold, and the pointless temporaries gone, with no change in behaviour. The aim is that the income, capacity and role-rate logic can be reviewed and changed with confidence.

The class computes several gameplay numbers through locals whose names carry no meaning. GetWater and GetPower both build their result in a variable called ff. First it is the table value from Shop_data when the building's level is not -1. Then it is scaled down by the matching EpicView_data property when the diamond level is above zero. GetPackCapacity does the same with a variable called sec, starting from 24. The shop income method reads the assigned water and power into num, the table spend into ff, and the supply ratio into gg, then stores the product in ss only to return it. UpdateRate sums bonus values into allRage, which is clearly meant to be "rate".

None of this is wrong in behaviour. The cost is readability. In the income formula, (num[0] / water + num[1] / electric) * 0.5f is only understandable through the Chinese comment. Multiplying ff by gg tells the reader nothing. The role-creation code has three ff variables feeding rate1, rate2 and rate3. They only make sense once you notice each one multiplies Role_data.line, spend and countDown respectively.

My plan is to rename each local after what it holds, and to drop temporaries that add nothing. In the income method that gives assigned, spend and supplyRate, and the cast product is returned directly. GetWater and GetPower use water and power, GetPackCapacity uses capacity, UpdateRate uses allRate, and the three random factors become lineRandom, spendRandom and countDownRandom. GetMoneyEnough can compare GetMoneyNumber(type) against need inline. I could extract helpers or restructure the epic-scaling pattern shared by GetWater and GetPower, but that changes the shape of the code and invites behavioural drift. A pure rename keeps review trivial.

A few details need care. In the income method, spend is already the name of a field read as Shop_data.spend, and the class reads Role_data.spend for rate2. Those are member accesses on other types, so the new local does not shadow them. In GetWater, the local water matches the method's meaning, and there is no field conflict in the lines I'm touching. That still needs a quick check across the class. The random factors still call UnityEngine.Random.Range(0, 0). rate1, rate2 and rate3 are each computed from level and epic and then immediately overwritten. That odd flow stays exactly as it is, because changing it is outside a rename. The integer cast position in the income return must stay around the whole product so truncation is unchanged.

The same clean-up applies in the callers I'm touching alongside. In UIMain the local l inside the loop becomes number. In UIRole, index1 becomes workingIndex, and a redundant copy curBuildingId of buildingId is dropped. In UISetting, language becomes languageIndex. In LandResourceMgr, a copy of the loop counter named index goes away in favour of i. In LanguageMgr, the enum-name array anim becomes languageNames. In UILucky, an unused tweenerTest binding is removed. All of these keep behaviour identical, and none changes a public signature.

For verification, the public outputs should be pinned down for fixed inputs. These are GetWater and GetPower with and without diamondLevel set, GetPackCapacity at level zero and above, and UpdateRate's sum. The shop income value for a known assignment of water and power should also be checked. If these match before and after, the rename is safe to accept. A compile check also matters, since any missed occurrence of an old name would fail to build.